The device actions offered by the Wave drivers answers (restart, roll back, uninstall) pass the device's display name under a key the drivers.deviceAction handler doesn't read, so the name never reaches it. The name is meant to let the handler confirm it is acting on the device the user saw before changing anything. Action arguments should match what each handler expects, so the name check really happens when someone taps these buttons.

Today WaveDriversSkill builds its drivers.deviceAction payloads with instanceId, action and name. That happens in two places: the first-problem-device block, which offers restart (only for non-critical devices) and rollback (for problem codes 10, 31, 39 or 43 with a known DriverVersion), and the later per-device block, which offers rollback and, for non-critical devices, uninstall. The handler probably expects the display name under expectedName, which it checks against the device at instanceId. Sent as name, the value is ignored, so the check either doesn't happen or has nothing to compare.

The fix is to rename the key to expectedName in all four payloads and leave the rest alone: the same instanceId, action string, risk tier, Admin(req) flag and gating conditions. I could make the handler accept name as an alias instead. But the handler's contract is the one thing every caller shares, and DriversSkill's restart actions (for the first problem device and for a problem GPU) need the same rename. Similar mismatches elsewhere suggest the skills drifted from their handlers: gaming.boost wants profileId, cleaner.analyze wants categoryIds, and storage.getNode loses sortBy. Fixing the callers keeps one spelling.

Before changing anything, I still need to confirm in the handler that expectedName is the exact key, and check how it treats a missing or mismatched name. A test should capture each offered deviceAction and assert it carries instanceId, action and expectedName, with no stray name key. It should also check that a device whose name has changed is refused.